The in-app store is half-wired. It does not set itself up when the game starts. Paying for "remove ads", "remove ads + coins" or "remove ads + hearts" shows a success popup but grants nothing. The subscription purchase is ignored, and the "unlimited hearts" button does nothing. The loading overlay that appears when a purchase is tried before the store is ready never goes away, even after the store finishes initializing or a purchase fails. Players must receive exactly what they paid for, ads must stop at once after removal, and the overlay must always clear.

Right now `Start` in `IAPManager` is empty. The store only begins initializing when `BuyProductID` notices it is not ready. That path calls `InitializePurchasing`, puts up `Singleton<LogoControl>.instance.ShowIn(-1f)` and shows a toast. Nothing ever hides that logo again: not `OnInitialized`, not `OnInitializeFailed`, not `ProcessPurchase`, not `OnPurchaseFailed`. So the first tap on a buy button can leave the player stuck behind an overlay. I want `Start` to call `InitializePurchasing` so prices and products are ready early. I also want every terminal callback to hide the logo, whether initialization succeeds or fails and whether a purchase is processed or fails. Hiding unconditionally is simpler than tracking whether the logo was shown, and hiding an already-hidden overlay should be harmless.

`ProcessPurchase` currently only calls `Popup_Iap_Success.Show` for the ad-removal products, and it has no branch for `subscription`. I'll make each branch grant its content before the popup. Remove-ads products remove ads. `removeAdsCoins` also adds 2000 coins through `SaveData.Instance.AddedCoin(2000, false)`. `removeAdsHeart` adds 10 hearts, which matches the popup texts already there. The subscription branch marks the player as subscribed through `FullEnergyController.SetAlreadySubcrice(true)`. I'm leaving the `special` branch as it is.

Ad removal is shared by three products, so it belongs in one private helper. The ad manager decides whether to show interstitials and banners from the PlayerPrefs key "AdShow", which is 0 once ads are removed. Other game code probably reads `SaveData.Instance.isPurchasedAds`, so the helper sets both flags. Setting the flags only stops future ads. A banner already on screen would stay until something reloads it, so I also hide the top and bottom banners right away. `ManagerAds.Instance` may not exist in some scenes or in tests, so the banner calls are guarded by a null check.

`BuyUnlimitedHeart` is empty, and there is no separate unlimited-hearts product. Full energy, meaning unlimited hearts, comes with the subscription or the special pack, so the button should buy the `subscription` product rather than get a new product id. The toasts in `BuyProductID` go through `MessageMgr.Instance.ShowToast`. The project's toast entry point is now `ToastMgr.Instance.Show`, so both messages switch to it. I'll check that no other callers in this file still use the old one.

Edge cases to watch: a declined purchase must grant nothing and must not show the success popup. It still has to clear the logo, which `OnPurchaseFailed` now does. A restored purchase goes through `ProcessPurchase` again. Granting coins again on restore is a question I'm not settling here, but the remove-ads flags are idempotent. `ProcessPurchase` still returns `Complete` for every product. An unknown id falls through all branches, grants nothing and still clears the logo.

Tests should pin down the following. After `Start`, the store reports initialized and has a non-empty price for each of the five products, with an empty price for an unknown id. An unpaid `BuyRemoveAds` logs `OnPurchaseFailed`, leaves the logo and popup inactive, leaves "AdShow" at 1 and leaves `isPurchasedAds` at 0. An approved `BuyRemoveAdsAndCoins` sets "AdShow" to 0 and `isPurchasedAds` to 1, adds 2000 coins and hides the banners. The subscription sets the already-subscribed flag. The hearts pack adds 10 hearts.